The access check for a user's role in a club, for one fiscal year, is wrong. Once any extra member or controller is entered for the club and year, every logged-in user seems to be listed as one. Someone outside the club can then appear to belong to it. The check should count a user only when that user's own entry exists.

The query starts from the current user in bsrBenutzerverwaltung (BV.ID = AktuelleBenutzerID). It joins Vereinsstamm twice, as owner and as controller, and both joins are correctly tied to BV.ID. The joins to Benutzer and Kontrolleure, however, filter only on IDVerein and Wirtschaftsjahr. They never compare IDBenutzer with BV.ID. So whenever a club has any row in Benutzer or Kontrolleure for that year, BN and KT come back non-null for whoever is logged in. The code that reads this result probably takes that as membership. With several entries the query can also return one row per entry instead of one.

I fix this by adding BN.IDBenutzer = BV.ID and KT.IDBenutzer = BV.ID to those join conditions. This matches the pattern the two Vereinsstamm joins already use. Moving the condition into the WHERE clause would be wrong: it would turn the LEFT JOINs into inner joins and drop owners who have no Benutzer row. The code that reads the result still needs a look to confirm it treats a null BN or KT as "not this role". A test should set up a club with one extra member. It should then check that this member is recognised, that an unrelated user is refused, and that the owner and controller are still recognised.